When a view model is shared by several open views (tabs, popups, drawing windows), one request can raise a confirmation or form dialog in more than one of them. Each view works around this separately today. Only the view that is currently shown should answer, with no per-view workaround needed.

Right now PreDefinedValueCreateOrEdit fixes the duplicate dialogs by hand. It binds ConfirmationAction's Request to "ConfirmationRequest" in Loaded and clears that binding in Unloaded. ProjectCreateOrEdit and the drawing tools window use their own fixes: they set the action's Request to null on Unloaded or Closed. The cause is the same each time. PopupWindowAction subscribes to Raised as soon as Request changes, whether or not it is on screen. So every live instance that shares the view model answers the request. Three different hacks for one bug means the fix belongs in PopupWindowAction.

I plan to have PopupWindowAction subscribe in Loaded and unsubscribe in Unloaded. OnRequestChanged will do nothing while the action is not loaded. With that in place, this view can keep its plain binding from XAML and drop the Loaded/Unloaded code and its usings. Edge cases: a Request that changes while the action is loaded still resubscribes, and a view that is loaded again subscribes again. A test should confirm that with two views on one view model, only the loaded one opens a popup, and that reloading does not subscribe twice.